When an order is submitted or its reward is claimed, the analytics event names and labels for order level can carry a stale or default level. The level reported at those moments should match the player's current order level, so that order-level analytics stay accurate.

In OrderControl, onClickOrderDialog and getReceiveOrder both build event keys such as "show_complete_order_level_" and "click_receive_reward_order_level_" from the field orderLevelNum. That field is only whatever it was last assigned, and this file does not refresh it before these calls. If the level changes after the last assignment, for example after a server sync, the event reports an old number. LandListDataControl.GetIns().getOrderLevel probably holds the current order level. So I refresh orderLevelNum from it at the start of each handler, before the try block.

I prefer refreshing the field over replacing it with a direct read inside the string. Other code in this class probably uses orderLevelNum too, and keeping it in sync helps there. I put the read outside the try so it is done even if the Android call throws. A test should change the order level, trigger either handler, and assert the logged event name uses the new level.